When a test closes a modal window and reports what it said, a message box reports only its title and button captions, not its message. Tests that need to check a refusal message, such as "Данные не сохранены", cannot see it. Message boxes should report their message text too.

Today the helper walks `Application.OpenForms`, takes every modal form not disposed and not already handled by `onModal`, and records the form's `Text` followed by the `Text` of all its controls. It then cancels and closes the form. That works for ordinary dialogs. A message box under Mono, though, draws its message itself, and no child control holds that string, so the recorded entry has the caption and button labels but not the message. I want to assert on a refusal's wording when a contract group is created with an empty name, so I need that text.

The least invasive fix is to read the message box's non-public `msgbox_text` instance field by reflection. I read it only if the field exists, use the value only if it is a string, and put it first, ahead of the control texts. Forms without that field give null and are recorded exactly as before. The new test should pin down that the recorded texts include both "Данные не сохранены" and "Не заполнено поле".